The enemy_dog_human script is hard to read and maintain. Its reset, steering, wall-feeler and line-of-sight code carries awkward scaffolding: a quaternion round-trip just to set a fixed facing, "0f - x" negations, feeler flags that are declared and then reassigned, and a sight check that computes an int only to turn it into a bool. The sibling enemy scripts are getting the same cleanup. I want this script to read as plainly as they will, with exactly the same in-game behaviour: the same reset pose, turning, obstacle avoidance and sight results.

ReBoot moves the dog to (40.8, 2, -20.4). It then builds a Vector3 of (0, 90, 0), copies the current rotation into a local quaternion, sets that quaternion's eulerAngles and writes it back. The old rotation never affects the result, so setting base.transform.eulerAngles to (0, 90, 0) directly gives the same orientation. The animation and timer lines stay as they are.

In the steering routine, lx is the player's sideways offset in the dog's frame, computed with Mathf.Cos(0f - rad) and Mathf.Sin(0f - rad). Writing -this.rad is the idiomatic form. The only floating-point difference is at rad exactly zero, where the sign of a zero changes. Cos is unaffected and the sine term is zero either way, so lx is the same value and the Rotate by lx * 1.4f behaves as before. The wall-avoidance method declares hitFront, hitLeft and hitRight as false and then immediately overwrites them from the three raycasts, one with stray parentheses. I'm declaring each flag straight from its Physics.Raycast call and keeping the distances (1.44 forward, 1.6 to each side) and layer mask 1. The rays, the Debug.DrawRay lines and the turning logic below stay the same.

The sight method stores an int of 0 or 1 and returns result != 0. Typing result as bool, assigning false and true in the same branches and returning it directly keeps every return value identical. The condition is untouched: no hit, or the hit point within 0.6 of the player's flat distance. I'm only changing types here, not what the check means. The explanatory comment stays.

I'm applying the same treatment to enemy_002Doni, enemy_tonnel and AI_yoshie so all the enemies follow one style. enemy_tonnel also gets its CharacterController local renamed. Nothing outside these methods should need to change, though anything that relies on this script's exact rotation after ReBoot is probably worth a quick look. A test should pin down that ReBoot leaves the dog at the given position facing yaw 90 whatever its previous rotation. It should check that, for fixed player and enemy positions, the turn applied by the steering routine is unchanged, including at rad zero. It should cover each combination of front and side feeler hits turning the dog as before. And the sight method should return the same booleans for no hit, a hit just inside 0.6 and a hit just beyond it.